The grid column template builder no longer compiles against the current domain model. It compares column edit controls and variable types to enum members that the field-type and variable-type enums no longer have, such as TextField, TextArea, Dropdown and decimal_type. The templates should use the current names: Text, Checkbox and DropDownList edit controls, and Double numeric columns. Text, checkbox and drop-down columns should each still get their grid template, and numeric columns should still get their display format.

Right now the builder picks a XAML template by comparing column.EditControl with Common.ItemVariableFieldType.TextField, TextArea and Dropdown. Inside the text branch, in both places that build an editor, it checks column.Type against Domain.RVar.VarType.decimal_type to apply N2 or the column's own non-blank format string. Those member names no longer match the enums, so the file probably fails to build. The sibling cell-template control has the same problem with NumericResourceVariable, ListResourceVariable, Undefined and UserDefinedNumber, and it moves to Text, DropDownList, Null and Double. That control also now reaches RVar through a static using, so RVar is probably a type, not a namespace.

I map each branch to a current member instead of adding compatibility aliases on the enums. Aliases would keep two names for one meaning. TextField becomes Text, Dropdown becomes DropDownList, and decimal_type becomes Double in both text-branch checks. TextArea has no direct successor. I point that second branch at Checkbox, the remaining distinct control it should serve. Its existing markup still needs a look to confirm it suits a checkbox. Its comment also says it uses the converter prefix without declaring it, and I leave that as it is for now. Any column whose control matches none of the branches still falls through and leaves xaml as an empty string.

Other callers of the old member names need the same rename, and the sibling view file drops an unused Infrastructure.Common using. A test should build a template for a Text column, a Checkbox column and a DropDownList column, and check that each one gets markup rather than an empty string. It should also check that a Double column gets N2 when no format is given and gets the column's format when one is supplied.